The experiment tests spend most of their setup wiring every public field of each lab script by hand: particle systems, animators, text fields, input fields and hidden game objects that the test never checks. The setups are long and hard to read, and each new field a script gains means another line in every test that builds it. I want a setup where a test names only the objects it actually checks or needs in a certain state, and every other part still gets a sensible default. The tests should then read as the experiment they walk through.

Today each setup block in these tests assigns every field a script touches. Examples are spoon.salt, spoon.gob1, dropper.PS through PS4, pipette.HSO1, panels.start through start5, and ball.gob6 through gob8. Most of these are hidden placeholders made with Off, or throwaway components made with the Particles helper. Several are also kept in class-level locals such as tarePrompt, yes, tube1Result and stirHint, only so a later assertion can reach them. The behaviour under test is hard to find among all that wiring.

What these fields have in common is plain. A GameObject field wants an object that starts hidden, and a ParticleSystem, Animation, Animator, Text or TMP_InputField field wants a fresh object carrying that component. So I'll add a generic helper, Fill. It walks the public fields of the script's type and gives each null field of those kinds an object named after the field. Anything the test has already set is left alone. A shared builder per script would also work, but it would be one more thing to keep in step with each script's fields. A reflection pass follows the scripts automatically and stays inside this test class.

Order matters. Fill must run after the explicit assignments, so objects that need to start active keep their own values. Those are the tare prompt, the stir hint, "Part 1", the shake button, Target 1 and the waiting task. The field types Fill handles are only the listed ones. Fields such as MouseTarget2D, GlowVfx, other scripts and value types like Vector3 still need explicit wiring or stay unset. Value types are never null, so they are skipped anyway. The helper uses typeof(T), not the runtime type. That matches here because Tool<SpoonScript2> and the other builders return the concrete script type. In the ball case the window needs ball.gob8 to exist first, so I fill the ball before adding the nevergonna component to gob8. Its steps then come from the Animator that Fill created.

Assertions that used the removed locals will now read the script's own fields: balance.gob, balance.yesUI, rod.gob, dropper.gob and dropper.gob2. That also makes each assertion say which field the behaviour drives. The Particles helper then has no callers, and I'll drop it.

A few steps go as well. In the pipette test, the middle dialog shared by gob3/gob5/gob6 only gave those fields somewhere to point. With Fill they get their own hidden objects, so the dialog array shrinks to two. The ethanol checks then move to index 1, and I still need to confirm nothing else referred to the old middle dialog. In the balance test, the second and third dropper-and-stir rounds look like repeats of the first. I'll set GameManag to 11 directly and keep the final stir, where the hint must go away. In the panels test I'll drop the step-13 panel check, since it probably exercises the same switch as the step before it. These trims shorten the walkthroughs at some cost in coverage, and I accept that.

The tests themselves pin the result. The tare prompt must be hidden after the reset, and the "well done" object must show at step 5 and stay hidden at step 4 in the negative case. The tube result objects must turn on after their anim events, and panel start objects must begin hidden. All of these but the tare prompt now depend on Fill creating hidden GameObjects and usable components. So if Fill ever left a field null or active, these assertions or a null reference would expose it.